In the source editor, pressing Connect a second time after picking a different CRM connection manager keeps listing the first connection's entities, or fails. Each connect should list the entities of the connection manager selected at that moment, so users can switch connections without reopening the form.

Right now the connect handler acquires the service only when `service` is still null. Any later connect reuses the first connection, whatever is selected in `comboBoxConnectionManager2`. A second connect also calls `comboBoxEntity.Items.Clear()`, but by then the combo is bound through `DataSource`. Changing the items of a bound combo throws, so the second connect fails and does not refresh the list. I'll acquire the service from the selected manager on every connect. The other methods keep reusing the stored `service`, as they do now. I'll also clear the items only while the combo is still unbound, since assigning a new `DataSource` replaces the bound list anyway.

Assigning `DataSource` still selects the first entity and loads its attributes. So the attribute refill has to cope with a list that is already bound. That is handled alongside this, together with the null attribute and operator selections it can produce. A test should connect once, switch to a second connection manager, connect again, and check that the entity combo then lists only the second connection's entities, with no error.